When someone moves or deletes a fire perimeter polygon with the host application's standard editing commands (Editor > Move... or Editor > Delete), the perimeter sectors and assignment breaks that belong to that polygon should follow it. Moving a perimeter should carry its sectors and breaks by the same offset. Deleting one should remove its own sectors and breaks, and leave every other perimeter's untouched. Otherwise the map ends up with stray sector lines and break points that no longer sit on any perimeter, and assignment data becomes wrong without any warning.

Sectors and breaks are derived data. Each PerimeterSector line and AssignmentBreak point carries a PerimeterID that points back to its FirePerimeter polygon, and its geometry lies on that polygon's outline. Our own tools, such as toolSplitSectorLine, probably keep these in step because they write all three layers together. The host's generic Move and Delete commands know nothing about that link, so they probably change only the polygon. I still need to check how the extension reacts to feature edits it did not start.

The most robust fix is to respond to the host's own change and delete notifications for the FirePerimeter layer, not to wrap particular menu commands. Any path that moves or removes a perimeter then gets the same handling. On a change, I compare the old and new shapes. For a plain translation I apply the same offset to every sector and break whose PerimeterID matches. On a delete, I remove the features with that PerimeterID. A reshape is a harder case than a move, because sectors would need rebuilding rather than shifting. I should limit this work to moves and deletes and leave reshaping as a separate problem. I also need these follow-on edits to land in the same edit operation so that one undo restores everything. They must not fire the handler again when they touch the sector and break layers.

The test needs two perimeters so it can tell "only this polygon's features" apart from "everything". I'll draw two squares and split each once with toolSplitSectorLine, assigning a division through the dialogs. That gives two sectors and two breaks per polygon, and four breaks in all before any host edit. Next I select one polygon and move it with Editor > Move... using "50, -20", which means 50 m east and 20 m south. Then I select the other and remove it with Editor > Delete.

Afterwards only the moved perimeter's OID should remain, with its envelope XMin at X0 + 150. There should be exactly two sectors and two breaks, and every one should carry the moved polygon's PerimeterID. The geometry matters as well as the counts. The distinct sector endpoints and the break points, measured from X0 and Y1, should both come out as "150,120" and "250,120". That shows the breaks sit on the shifted outline, moved by the same offset.